Knights pulled back from the museum or the ritual can vanish. When the current storage box is full, the recalled knight is dropped even if another box has room. A save without a boxes list also throws away any knights bought but not yet stored. A freshly built museum may also report piggy earnings before any time has passed with a knight on display. Recalled knights should go to a box with room, or stay where they are if every box is full. Pending knights should survive a load, and a new museum's earnings should start at zero.

Today `PlaceKnightInMuseum` and `PlaceKnightInRitual` return a displaced knight with `CurrentBox.Add`. The museum version stores the result in `isAdded` and never checks it; the ritual version does not keep the result at all. If the current box is full, the knight is neither stored nor put back, so it is lost. On load, a null `boxes` becomes an empty list and the generation loop is skipped. `CurrentBox` and `StoreKnights` then find no box, and the pending purchased knights are cleared away.

I plan to route the displaced knight through `AddNewKnight`. From how I mean to use it, it should try the current box first, then any box with room, and return null when every box is full. On null I put the knight back in the slot it came from. Growing a box past its limit or dropping the knight are both worse choices. For load, box generation and `UpdateData` should run whatever `boxes` held, so `storageNumber` boxes exist before pending knights are stored. `GameManager` must now show what the slot holds after the recall, not null, because the knight may still be there. The museum piggy timestamp probably needs to start when the first knight is placed, and I still need to look at where that lives.

The tests use `storageLevel` 1 and two boxes. Box one holds 30 knights, which is probably full at that level; box two holds 29. A museum recall should land at index 29 of the second box. With every box then full, a ritual recall should leave the knight in its slot. A save without boxes should yield "Box N.1" holding the purchased knight at index 0. A new level-1 museum with one knight should report 0 piggy money.